The values returned by the pending-changes check before a switch describe what was found rather than what the caller should do. That makes each caller's handling hard to read and easy to get wrong. The values should name the intended action, with every caller updated consistently.

The enum values in PendingChangesBeforeSwitchAction.Action are being renamed to describe what the caller should do. SwitchAllowed becomes Continue, PendingChangesFound becomes FailBecauseOfPendingChanges, PendingChangesError becomes WarnAboutPendingChanges, and the two mount-point values become AskToShelvePendingChanges and AskToShelveOrBringPendingChanges. The command-side switch statements map these one to one. The API client's update and switch paths, however, compare the result against Action.None and throw PendingChangesException for anything else. That gate should allow work only when the check says to continue, so it should compare against Continue. None is probably either going away or no longer the right meaning for "proceed".

I keep the API's strict behaviour: it has no interactive prompt, so warn and ask-to-shelve still throw, with CANNOT_UPDATE_WITH_PENDING_CHANGES and CANNOT_SWITCH_WITH_PENDING_CHANGES. Any remaining uses of the old names elsewhere still need a look. A test should pin down that a clean workspace updates and switches through the API, and that each non-continue result throws the matching message.